The job tests miss two cases. After the first drop, nothing checks that no x20 points text stays in use. Clicking "Next" after a win is never checked to show the fade overlay and then clear it once the transition ends. The tests should cover both, so regressions in scoring feedback and level transitions get caught.

Today the first-drop test checks only that the score reads "20" and that "Audio: play 5" appears in the log. A stray x20 points popup could linger in the pool's usedPointsText and no test would notice. The next-level test clicks "Next", waits one second, and checks platforms and interstitials. It never looks at FadeScreen, so a fade image that never shows, or never hides, would pass. These gaps probably match behaviour being fixed elsewhere, since the rule tests are also being tightened around obstacle movement and parking.

I will add an assertion that usedPointsText holds no PointsTextX20 after the first drop. I will also check that fadeImage's GameObject is active right after the click and inactive after the one-second wait. Checking both sides of the wait pins the fade's full lifecycle, not just its end state. This assumes the fade finishes within that one second. If the fade timing changes, the wait or the assertion will need a look.